The generated message classes in the Master namespace, ShortEventInfo among them, use a local named `__FieldList__` in their `CreateInstance` and `ParseFrom` factories. Other classes use `__instance`. The name is unclear and misleading, since the local holds one message instance, not a field list. The factories across all message classes should use one plain, readable local name. Behaviour must stay the same.

Today ShortEventInfo.CreateInstance builds a new ShortEventInfo, calls Finish on it and returns it. Each of the three ParseFrom overloads (byte array, Stream, CodedInputStream) gets an instance from CreateInstance, calls MergeFrom and returns it. All of these hold the object in a local called `__FieldList__`. Why that name was chosen is unclear. It suggests a collection of fields when the value is the message itself, and other generated classes such as ActorInfo spell the same local `__instance`. I'll rename it to `result` everywhere. That is the conventional protobuf-style name, it says what the variable is, and it matches across classes.

This is purely a local rename inside method bodies. Signatures, the Finish and MergeFrom calls, and the return values stay the same, so callers are unaffected. The same edit has to go into the sibling message classes too (GameNotification, AiThinkingPatternTable, InputKeyMapping and its nested types, ActorInfo), and probably into whatever template emits them, so the old names don't come back. A round-trip parse test on ShortEventInfo should keep passing unchanged, and compiling the project confirms nothing else referenced the old local.